Generated setup codes skip part of the valid space. No group can start with a zero, and the top values (999 for the three-digit groups, 99 for the middle one) never appear. Codes should be drawn evenly from every three-two-three digit combination, while still rejecting the refused codes.

GenerateSetupCode builds each group with RandomNumberGenerator.GetInt32(100, 999) and GetInt32(10, 99). The upper bound is exclusive, so the outer groups only reach 100–998 and the middle only 10–98. The lower bounds exist because the groups are formatted with plain interpolation, and a value below 100 or 10 would drop a digit and break the fixed-width shape. The outcome is that every code with a leading zero, or with 999 or 99 in a group, can never be produced.

I plan to draw 0–999 and 0–99 using exclusive upper bounds of 1000 and 100. Each value gets zero-padded with D3, D2 and D3 format specifiers, which keeps the shape fixed-width. Raising the lower bounds would not work as a fix. The InvalidSetupCodes check and the retry recursion stay as they are. The padded strings can now match entries with leading zeros, so I should look at whether the set holds such codes.

A test should check that many generated codes all match exactly three digits, a dash, two digits, a dash and three digits. It should also check that none are in InvalidSetupCodes. Over enough draws, leading-zero groups and the top values should also turn up.